The BraneNo client has no general way to fetch a list resource and get back both the typed rows and the request's outcome. The status code from the service's JSON envelope, the HTTP status and the headers are not returned together. Error responses with no rows should come back as an empty list, not a null. The client also always targets its built-in base address, so it cannot be pointed at another host such as a local test server. We want a typed GET that sends the Basic credentials and query parameters. The constructor should accept an optional base address, and existing callers should keep working unchanged.

The constructor takes only a username and password. It stores them, builds the Basic digest once from "username:password", and fills the endpoints table from this.apiPath. That table is assembled from the base path, so the address is fixed for every client and nothing can hit a loopback listener. I'll add an optional apiPath parameter that defaults to null. The constructor assigns `this.apiPath = apiPath ?? this.apiPath` before anything else. Existing two-argument calls keep the default, and the endpoints pick up the override. This assumes the endpoint setup runs after that assignment and reads the field, which I should confirm.

For the request itself I'll add a generic Get<T>(url, parameters). It builds a RestClient with the URL plus ParseParams(parameters), adds the Authorization header, and runs the request synchronously. The body is deserialized with Newtonsoft into Response<T>. That means Response<T> in BraneNo.Models must expose Rows, ApiResponse and AddResponseInfo, and the row models must carry JsonProperty names. An empty body deserializes to null, so I fall back to a new instance. Missing rows become an empty list. A missing envelope becomes a Response carrying the HTTP status, and I attach ResponseInfo with the headers and status. ParseParams must handle null and URL-encode the values. It still needs a look to check that it does.

Tests should pin several things on a 200 response: typed rows, the envelope's status_code, HTTP status via StatusCode(), the path resolved from the overridden base, a query value with a space and an ampersand arriving intact, and the exact Basic header. A second test should pin a 404 with no rows: the list is empty, not null, and both statuses read 404.